The nested CallContext helper keeps its values in one static dictionary that every thread shares. Data set on one thread, such as the data configuration, is visible to and overwritten by every other thread, and concurrent writes go unsynchronised. Values should be scoped to the calling thread and flow to work it spawns, as the helper's name promises.

Today the internal sealed CallContext class wraps a private static Dictionary<string, object> named datastore. SetData writes into it, GetData uses TryGetValue and returns null on a miss, and FreeNamedDataSlot removes the key when the name is not null. Because the dictionary is static and unlocked, two threads setting the same slot clobber each other, and concurrent Remove and indexer writes can corrupt it. Nothing is actually per-call. I could add a lock, or mark the field [ThreadStatic], but a lock keeps the cross-thread leak, and ThreadStatic would not flow values to child threads. The runtime's System.Runtime.Remoting.Messaging.CallContext already gives thread-scoped slots, and DataConfigData is ILogicalThreadAffinative, so it flows to threads and work items started from it. So I delegate all three methods to that class by fully qualified name, since the nested class shadows the short name. The dictionary and the System.Collections.Generic using then go.

GetData keeps returning null for a missing slot, and the null guard in FreeNamedDataSlot stays. Callers that rely on setting a value on one thread and reading it on another would break, so that usage probably needs a look. A test should check that data set on one thread is not seen by an unrelated thread, and that DataConfigData set before starting a thread is visible inside it.